When other players join, the loading screen shows a progress bar for each one by copying the local player's bar. Each copy needs its own name label, and the local bar must keep its own label. Today this is not covered by tests, and a copy may share or disturb the local bar's name child.

Today the netcode test checks that a spawned tracker's bar follows its progress value and that the local bar still follows local progress. Nothing checks the bar's child hierarchy. The loading screen builds other players' bars by copying the local bar, then looks up the name text inside the copy. If the copy does not bring its children along, that lookup can end up on the local bar's "Name" child, or something new can get attached under the local bar. Either way, two players' names would collide.

I'll give the local bar a real "Name" Text child before spawning, then check three things. The copy's NameText transform must be parented to the copy's ProgressBar transform. The original label must still be parented to the local bar. The local bar must have exactly one child. Depending on how the copy is made, the code that clones objects probably needs to copy child transforms and components too. That part still needs a look.